The paging fragments keep a `_previousHeight` field that is written when the scroll position reaches the trigger point but is never read anywhere. This dead state clutters the load-more logic and suggests a role it doesn't have. The cleanup should leave scrolling and paging behaviour unchanged.

In this fragment the scroll handler checks whether `anchorPoint == triggerHeigth` and `!_isLoading`. Inside that branch it first stores `triggerHeigth` into the nullable `_previousHeight`, then raises `_page` only if `_page + 1 <= _pageCount`. I can't find any read of `_previousHeight` in the class. The field plays no part in deciding whether to load or which page comes next. The `_isLoading` flag is what actually stops repeated loads, so dropping the field and its assignment changes nothing at runtime. I still need to do a project-wide search to confirm that nothing outside the class reads it.

A sibling fragment with a `LinearLayout` item layout follows the same pattern, so I'm cleaning up both together to keep them consistent. There's nothing new to test. Any existing check should still show that reaching the trigger loads exactly one further page and never goes past `_pageCount`.